When a player picks a different voice language in the menu, the new clips are added alongside the old ones, so the voice list ends up holding both languages. Switching language should replace the previous voice clips with only the chosen language's clips.

The language button handler in ButtonsInMenu takes the button's name minus "Button" (so ButtonEnglish gives English) and passes it to SoundEffectsController.SwitchLanguage. It stores the same string as "languageManual" and then hides LanguageScrollBar. SwitchLanguage appends to SoundEffectsController.list_sound_effects, so each pick piles new clips on top of the current ones. The fix is to call SoundEffectsController.ClearSoundList() just before SwitchLanguage, with a comment explaining the order. I still need to check that ClearSoundList exists and only empties the list. I also need to confirm LanguageScrollBar is assigned before the handler hides it, so I look it up in setup with Helpers.Find, next to ButtonNews and ButtonSettings.

The other choice would be to make SwitchLanguage replace the list itself. But the voice-pack path probably depends on its appending behaviour, so I leave it alone and clear at this one call site. A test should pick one language after another and check that the list holds only the second language's clips.